The private validation helper in the registration form has a misleading name: `InputIsVirtualValue`, although it checks whether the entered input is valid before a reservation is registered. Rename it so the name says what it does and readers of the registration flow aren't confused.

The registration path builds an `ErrorPromptDialog` and calls `InputIsVirtualValue(dialogRegistFailed)` before the record is built from the form. It returns false on invalid input, so nothing is built or saved. The helper's own doc comment says it returns true for valid and false for invalid, and its body tracks an `isValid` flag. "VirtualValue" matches none of that. The meaning of the name is unclear, and it suggests something about virtual or placeholder values that the method doesn't do. `InputIsValid` reads correctly at the call site and fits the doc comment.

This is a pure rename. The signature, the parameter and the body stay the same. The method is private, so the only reference to update is the caller in this file. I'll still search the project in case anything else names it by string. No behaviour changes, so existing tests of registration validation should pass without edits. It's only worth checking that the code compiles with no remaining references to the old name.